When a player's attendance reaches its 10th day, the attendance popup stamps that day and should credit the 10-day attendance mission. Today it credits a mission by a bare numeric id, so it is hard to tell which mission actually receives the count. It might even be another mission such as the free charge. Players who reach ten days need to get the right mission progress, and nothing checks this today.

In UIAttendancePopup.GetReward, when nowDay is 10 the popup calls PlusMissionCount(15001) and then sets the alpha of the Mark image on Rewards[nowDay - 1] to 1. The literal 15001 says nothing about which mission it means. Elsewhere the user data refers to missions by name, such as the free-charge mission, so I can't confirm from the call site that 15001 is the 10-day attendance mission. I'll give the user data a named id for the 10-day attendance mission, UserData.MISSION_ATT_10_DAY, and use it in the popup. Then the call site states its intent and the test can assert against the same name. I still need to check that this id matches what the mission table and server expect.

Testing this needs a user who is on their 10th attendance day. The lobby test helper, ToLobby, calls Game.ToMain, writes the hero save and can close the attendance popup, but takes no attended-days count. I'll give it an optional attended-days count. When the count is above zero, it tells the fake server that the user has attended that many days, the last one yesterday, then relaunches the game and waits for the gold text, so the popup on launch sees the next day. With the default of 0 the existing tests run the same as before.

The new test asks for 9 prior days and keeps the popup open. It then checks three things: the 10th reward's mark is fully opaque, the 10-day attendance mission count is 1, and the free-charge count is 0. The zero check is what keeps this day's count from going to the wrong mission.